The LIS statistics report screens disagree about what the report types are called. Each form and controller refers to the shared report type enumeration by a different set of names. This viewer uses names like WorkLoadByCommitOrg and CheckItemResult, other controllers use WorkLoadByCommitorID or Chinese category names, and yet another viewer uses enuLISDrReport. The project cannot build cleanly against one enumeration. I want every screen to use one consistent set of report type identifiers, so that each menu entry ("工作量统计", "申请医生工作量统计", and so on) reliably opens the right report and runs the matching query.

This viewer builds its report list in a fixed order. Each clsLISReport_VO pairs a display name with an enuLISReportType value: "工作量统计" with WorkLoadByCommitOrg, "申请医生工作量统计" with WorkLoadByCommitDoctor, "申请科室工作量统计" with WorkLoadByCommitDept, "项目工作量统计" with WorkLoadByCheckItem, "项目结果统计" with CheckItemResult, and "仪器工作量统计" with WorkLoadByDevice. Later, a switch on m_objCurrentReportType.m_enuReportType picks the condition panel, the LibraryList and the DataWindowObject for each type, such as d_lis_workloadbyappdoctor or d_lis_workloadbydevice.

The trouble is that the same enumeration is named three or four different ways across the project. One controller switches on WorkLoadByCommitorID and WorkLoadByAppDoctor. Another uses Chinese identifiers such as 类别_送检科室. A sibling viewer uses enuLISWokLoadStatistic and enuByAppDeptAppCount. Only one set of member names can really exist on enuLISReportType, so most of these references can't resolve. Even where they compile, the value this viewer stores has to be the same value the controller's switch tests. Otherwise the query never runs. One controller's comment says a type it doesn't list leaves the DataWindow and the message untouched, so a mismatch would fail quietly.

I'm settling on one naming scheme for the whole module: enuWorkLoadByCommitorID, enuWorkLoadByAppDoctor, enuWorkLoadByAppDept, enuWorkLoadByCheckItem, enuWorkLoadByCheckResult and enuWorkLoadByDevice, plus the sample-info member that the other controllers use. I could add the old names to the enum as aliases instead. I'm not doing that, because aliases keep the confusion alive and let one form quietly drift from another. Matching on the display string would be worse still. In this viewer the mapping stays one-to-one. "工作量统计" goes to the commitor-ID type, and "项目结果统计" goes to the check-result type, which lines up with its d_lis_workloadbycheckresult DataWindow. The sample-info member is spelled enuWOrkLoadBySampleInfo, with an odd capital O. It's unclear why, but other code refers to it by that exact name, so I leave it alone. This viewer doesn't list that report anyway.

Only the enum references change here. The display names, the order in which the list is filled, and each branch's body stay as they are: the m_mthSetPanel call, the LibraryList from s_strGetDataWindowLibrary("lis"), the DataWindowObject, and the t_hjalriria text modification. The existing comment about assigning LibraryList before DataWindowObject still applies. The list still picks its first entry when Count is greater than 0, so the default report doesn't change.

Beyond this file, the enum definition itself probably needs its members renamed to exactly these identifiers. The controllers' switch and if-chains and the other viewer's report list also need updating. Some of them use a different query signature that also passes item ID and name, but that doesn't affect the naming. I still need to search the rest of the project for any leftover old names, including anything that may save or compare these values as integers. If the ordinal values move, anything stored that way could change meaning.

A test should go through every entry in m_lstReportType. For each one, it should check that selecting the entry sets the expected DataWindowObject, and that the controller sends that same enum value to the matching m_mthQueryWorkLoadBy… method rather than skipping it. It should also assert that every type the viewer offers is handled by the controller's switch, so a future rename can't leave a menu entry that silently does nothing.